Creating a sales calendar can hand back the wrong calendar. The id is read afterwards as the "last calendar id", so if someone else creates a calendar at the same moment, the caller gets theirs. If nothing is read back, it fails. New calendars must always get their own id.

Right now Add opens its own connection through ConnectedUser.GetConnection, calls t.Insert on the STCALENDARTableAdapter and then calls DLLeadCalendars.SelectLastCalId on that connection. That query runs after the insert and outside it, so another insert can land in between and its id comes back instead. A null result throws on empId.Value. Update has the same pattern when the id is 0, where it sets _row.sale_cal_id from SelectLastCalId on a separate connection. I want the insert itself to return the new id, and I'll use that in both places. I won't try wrapping the two calls in a transaction or a lock: the id only means something as a result of the insert, and returning it removes the extra round trip and the second connection too.

This means the adapter's Insert has to be changed so it returns the generated identity rather than a row count. It should be checked for other callers, and for whether SelectLastCalId is still used anywhere. A test should create two calendars back to back and check that each Calendar, and each updated _row, carries its own id.